The second parameter of TriggerHarvest is named discoveryBehaviour, but it holds a KeyValuePair of a DiscoveryBehaviour and an int, not a behaviour on its own. The name misleads readers. It should be renamed to something accurate, consistently in the base method and its override, with no change in behaviour.

In the base class, TriggerHarvest takes an action and a KeyValuePair<DiscoveryBehaviour, int>, and that parameter is called discoveryBehaviour. The method stores it in target, stores the action in harvestCallbackAction, and sets the HARVEST trigger on the Animator. The gate override passes the same parameter directly to action. The name suggests a lone DiscoveryBehaviour, though the value also carries an int. I am renaming it to discovery because that covers the whole pair. Spelling out both parts of the pair in the name would be clumsier.

The rename has to happen in both the virtual method and the override so they read alike. C# does not require override parameter names to match, but named-argument callers would resolve by name, so any caller using discoveryBehaviour: still needs a check. The parameterless overload passes its arguments by position. The gate override's comment notes that a null action throws; I am leaving that as it is. This is purely a rename, so existing harvest tests should pass unchanged.